The Type10 field classes have stopped building. Their headers import namespaces that no longer exist or are no longer used, and they import TraditionalCts as if it were a namespace. The compiler rejects that, because TraditionalCts is a class. This field file is one of the broken ones. It should compile again, resolve the same members and nested types as before, and behave exactly as it does today. The header should carry only the imports the file really uses, so later reorganisation of the library does not break it again.

The header of this Type10 field file carries a long block of imports, several of them now stale. These include FieldLists.Type10, Library_AN.Providers, the ValueGroupTests namespace, Library.ExtensionMethods, CodeLists.Type10 and Library.Conditionals.Standard. It also has a plain using directive on AN_CTS.Classes.Traditional.TraditionalCts. TraditionalCts is a class rather than a namespace, so that directive cannot compile. The other imported namespaces are probably either gone or not needed by anything in this file. I still need to check each one against the body before I drop it.

A plain using on a class is simply invalid, so deleting it is not enough. The file probably depends on members and nested types declared inside TraditionalCts, so the right form is a using static directive on that class. That brings its static members and nested types into scope without qualifying every reference. Fully qualifying each use would also work, but it adds noise across the body, and the sibling Type10 field files get the same using static treatment. Keeping them consistent matters more to me than the small explicitness gain.

One edge case is the InformationItem alias pointing at Classes.Traditional.Tagged.InformationItem. I keep it. Once using static pulls the nested types of TraditionalCts into scope, a same-named type there could make an unqualified InformationItem ambiguous with the Tagged one, and the alias pins resolution to the Tagged type. I also keep the Tagged, Traditional, FieldDescriptions and library imports that the body still relies on.

The other Type10 field files need the same header cleanup. Some of them also move to renamed enum members, such as eCondition.Dependent and eFieldStructure.SubFieldsRepeatingSetsOfInformationItems, in place of the short forms. This file's body still needs a look for any CondCode or Structure assignments using the old names, and those would have to follow the same renaming. A test should show that the project builds cleanly. It should also show that constructing this field from a parsed base field yields the same ContentDescription, Mnemonic, condition, structure and information items as before, so the import change is behaviour-neutral.